The throwaway slapd that the directory tests use is started and then stopped per test class. Tests save directory services into the shared database, and those rows stay there for the whole run. Later code searches every saved directory service, for example the people search. Once an earlier class's slapd is gone, its saved service points at a dead port and the later tests break. The LDAP server has to live as long as the test database. It must still be stopped and its temp directory cleaned up when the test process ends, even if the process ends abruptly.

Today each DirectoryFixture constructor picks a fresh temp directory and a free port and runs slapd.sh start. Dispose runs slapd.sh stop and deletes the directory. Because the fixture is used as a class fixture (DirectoryTests takes it via IClassFixture), every class gets its own server, and it dies when that class finishes. The directory service rows those classes saved, with HostPort set to ldap.Port, remain in the shared database. Anything that later walks all directory services will try to reach ports nobody listens on. Open LDAP connections held by services would also break if the server were stopped mid-run.

I want one slapd per process. I'll keep the instance in statics: s_dir and s_port, guarded by a lock on a static gate object. The first constructor starts the server, and every later one just copies s_port into Port. Run and the script path then have to be static, so Run computes the script path itself instead of reading an instance field. Dispose becomes a no-op, because xunit will still call it per class and stopping there is exactly the bug.

That leaves cleanup. I could hook AppDomain ProcessExit, but the test host may exit without running it, and then slapd would be orphaned with its temp dir. Instead, right after starting I launch a detached watcher under setsid. It is a shell loop that checks with kill -0 whether the current process id is alive, sleeps 2 seconds between checks, and then runs slapd.sh stop on the dir and removes it. setsid keeps the watcher out of the test host's process group, so it survives the host being killed. The quoting matters: the script and dir are single-quoted inside a double-quoted sh -c string. Temp paths with a single quote would break it, which I accept for a test helper. I dispose the Process handle right away since I never wait on it.

A CollectionDefinition for "Directory" with ICollectionFixture already exists, but DirectoryTests sits in the "Database" collection and uses IClassFixture. The static sharing is what makes both usages get the same server. A test worth keeping is one where a directory service saved in one class is still reachable from another class's people search, and where two fixture instances report the same Port.